The GUI scaling and timer code in Leveltarget is hard to read. Loop variables named `transform`, `transform2` and `transform3` hide the component's own `transform` property. Nearly every `Rect` is full of `(float)` casts that do nothing, and the elapsed-time local is just called `num`. The same clutter appears in Levelfail and MainCamera. I'd like these scripts tidied so the code says what it means. Pause-menu, help-texture, control and timer layout must stay pixel-for-pixel the same, and camera movement must not change.

Leveltarget walks the children of three objects, "Helptextures", `Pausesetup` and "Controls". For each child it calls `Guitexscale.buttoncalculations` with the child's current inset size against a 1280×720 reference, then sets a new `pixelInset` from `Screen.width` divided by `Guitexscale.ydashval` and `Guitexscale.zval`. Later it turns the help textures on or off depending on `ispaused`, sizes "Pausebg" to the full screen, places the pause button and draws the elapsed-time label. All of this works. The trouble is only how it reads.

The worst part is the loop variable named `transform`. Inside a MonoBehaviour that name hides the inherited `transform` property. Anyone reading or editing the loop body has to stop and check which one is meant, and a later edit that really wants the component's own transform would silently get the child. `transform2` and `transform3` add nothing. I will call the variable `child` in every loop. Each foreach has its own scope, so the same name can be reused without clashing. I will also rename `num` to `elapsed`, because it is `Time.time - Leveltarget.startTime`.

Next are the casts. `Rect` takes floats, and an int converts to float implicitly, so `(float)Screen.width` as a whole argument is noise. The risky cases are the ones that look alike but are not. `(float)(Screen.width / 96)`, `/ 20` and `/ 48` cast after an integer division. Dropping the outer cast keeps the truncating integer division, so the result does not change. The tempting "cleaner" form, `Screen.width / 96f`, would change the pause button and timer positions on widths that are not multiples of the divisor. I will not use it. For a width of 1280 the comment's numbers still hold: x is about 1207 and the size is 64.

`(float)Screen.width / Guitexscale.ydashval` only stays the same without the cast if `ydashval` and `zval` are floats. They probably are, given how `buttoncalculations` is used. I need to confirm their declared types before I remove the cast. If either one is an int, removing the cast would switch to integer division and shrink the textures. `Screen.width / 1.06f` and `/ 3.5f` already divide by a float literal, so those are fine.

The same cleanup goes into Levelfail's child loop and its "Levelfailbg" sizing, and into MainCamera's `Translate` calls and z comparisons. There, `this.x * Time.deltaTime` is already float math because `deltaTime` is a float. `-this.x` negates the int before it is promoted, which gives the same value for any speed these counters reach. In Leveltarget I will leave the surrounding logic alone, including the timer's `countDownSeconds` arithmetic and the `Abs` display. This is purely a readability pass.

For checking, I want the computed `pixelInset` values and the button and label rects compared before and after at a few widths. That should include 1280 and at least one width that is not divisible by 96, 48 or 20, so that an integer-division slip would show. The help textures should still be hidden while paused and shown again afterwards. On the camera side, the `Translate` deltas for given x, y, z and `deltaTime` should match exactly.